In the virtual cluster editor, the group combo box and the two channel lists (the scan candidate list and the checked list of selected channels) don't show readable entries. They show each item's raw string form instead of its name, and the group box doesn't report a proper selected value. Each control should show the human-readable name and, for the group box, give back the matching key.

The controls set their binding members from integer conversions: cbxGroup gets ValueMember "0" and DisplayMember "1", and lbScanList and clbSelectedChannelList get DisplayMember "1". WinForms treats these strings as property names on the bound items. The data is probably key/value pairs such as KeyValuePair entries, or similar objects with Key and Value properties. No property is named "0" or "1", so binding fails quietly. The controls then fall back to ToString(), which gives the "[key, value]" text, and the group box's SelectedValue becomes the whole item instead of the key. The fix is to bind by the real property names: "Key" for the value member and "Value" for the display member.

Before I rely on this, I need to check what type candidateChannels, selectedChannels and the group source actually hold. If they are custom types with differently named properties, the names have to match those. Code elsewhere that reads cbxGroup.SelectedValue, or that casts SelectedItem, should be checked too, since it may have grown to expect the whole pair. The list refresh still clears DataSource to null and sets it again before setting DisplayMember, so the order and selection handling stay as they are. A test should bind sample pairs and check that the shown text is the value, and that the group's SelectedValue is the key.